Creating a date, datetime or time cell fails after a document save has cleaned up unused styles. If the "Date", "DateTime" or "Time" style went unused in one workbook, a later workbook cannot add a cell of that kind. Separately, setting a cell's cellStyle to null throws. Both should just work, and the next workbook should still write out the date style.

The date constructor path in ExcelCell bumps the count with ExcelCellStyle.styles["Date"].TimesUsed++, and likewise for "DateTime" and "Time". It assumes the static constructor's entries are always present. CleanUpStyles drops styles whose count is zero, so after one save with no date cells the lookup fails on the next eDateType cell. The cellStyle setter has a related gap. It guards the decrement with a null check, but the increment calls styles.ContainsKey(_cellStyle) even when value is null, and that throws.

I could recreate the style inline with AddCellStyle, but then the number format would have to be repeated here. Instead, ExcelCellStyle should keep the original Date, DateTime and Time objects and expose UseDateStyle, which puts the style back when it is missing and then increments it. In the setter I'll add the null check to the increment, matching the decrement. Tests should cover two things. A date cell added after cleanup should still write a "Date" style with its format. Setting cellStyle to null should decrement the previous style's count.